The BCP file reader closes its own underlying stream as soon as a read reaches the end of the file. Callers own the reader's lifetime and expect to dispose it themselves. The reader should leave its stream open until the caller disposes it, with no hidden closed state.

Today the read loop in BCPFileReader checks a private `_closed` flag before calling `_sr.ReadLine()`. When ReadLine returns null, the loop calls `Dispose()` itself and then returns the partial table. `Dispose()` sets `_closed` and disposes the StreamReader. The flag exists only so that later reads after any dispose, whether the loop's own or the caller's, return null instead of touching a disposed reader. So end of file and disposal are tied together, and the object changes its own lifetime in the middle of a read. That is surprising for an IDisposable that callers already wrap or dispose.

I am removing the auto-dispose, the `_closed` field, and the "called automatically" wording in the summary. The loop will then just return `temp` when ReadLine gives null. A StreamReader at end of stream keeps returning null, so repeated reads past EOF still come back empty without needing the flag. `Dispose()` becomes a plain `_sr.Dispose()`. Callers that relied on the implicit close probably need a look to make sure they dispose the reader. A test should read past EOF twice, expect an empty table both times, and confirm the stream is still open until Dispose is called.